When the HP hotfix ratio is applied to this boss and its two allies (the blood wolf and the adventurer), each one spawns with current HP above its maximum. With a ratio of 1.5 and a base max of 1000, max becomes 1500 but current HP becomes 2250. The boss and allies should start the encounter at exactly their scaled maximum HP, so health bars, damage and balance work as intended.

In this Start method, for `_monster` and for the `Monster` components of `m_bloodwolf` and `m_adventurer`, the code first sets `propertiesInspector.maxHp` to the old max times `hotfix_hp_ratio`. It then sets `CurrentHp` by reading the already-updated `maxHp` and multiplying by `hotfix_hp_ratio` again. The ratio is applied twice to current HP, so any ratio above 1 leaves current HP higher than max. The existing comment even spells this out with the 1500/2250 example.

The simplest fix is to set `CurrentHp` directly to the new `maxHp` after scaling. This also avoids a second `(int)` truncation, so current and max always match. Another option is to read the original max into a local before scaling and multiply that once for both values. I prefer copying `maxHp`, because the intent is "start at full health," and copying keeps the two values equal by construction. I also update the comment to state the new behaviour.

There are some things this does not touch. The ally scaling still depends on this Start running once per encounter, and the comment about that stays. If it ran twice, max would compound, but current would still equal max. Whether the `CurrentHp` setter clamps against max, or raises events, still needs a look. A test should check that with ratio 1.5 and max 1000, all three monsters end with max 1500 and current 1500. It should also check that a non-integer result, for example max 999, gives current equal to the truncated max.